The pulse measurement's internal enum file carries four static classes of unit constants (detailed waveform, time, logarithmic, power) that only alias the framework's Units values. They duplicate the shared type and add a second place to keep in sync. Callers should use the framework's Units directly.

Right now DETAILEDWAVEFORMUNITS, TIMEUNITS, LOGARITHMICUNITS and POWERUNITS each hold const fields that point straight at Units members, such as Units.Hertz, Units.Seconds, Units.Percentage, Units.Dbm and Units.Watts. They carry no conversion or validation. They only give a second, upper-case name to something the framework already names. My plan is to delete the four classes and reference Units directly. That is better than keeping them as thin wrappers or marking them obsolete, because they are internal, so no outside consumer depends on them. The two-value enum (Percentage = 0, Db = 1) just above them stays as it is.

The main follow-up is finding every use of these classes elsewhere in the project, probably in the attribute definitions and metadata builders. Each one, for example TIMEUNITS.SECONDS, needs to become Units.Seconds. Otherwise the build breaks. Because the values are compile-time constants with the same underlying values, behaviour should not change. A test or snapshot of the attribute metadata should confirm that each measurement attribute still reports the same unit as before.